Across the Orion transport code, many getters and factory methods assign a freshly built object to a local variable only to return it on the next line. This adds noise without adding meaning. Simplify these spots so each returns the value directly, with behavior unchanged.

In the factory file, the FirmwareVersion getter stores Orion.GetFirmwareVersion() in a local before returning it. The storage-info getter wraps the usage in a new OrionStorageInfo held in a local IStorageInfo, and GetRootedPath keeps the combined absolute path in rootedPath. None of these locals is read again, logged or changed, so they are pure ceremony. Returning the expressions directly keeps the call order, arguments and declared return types the same. The usage local in the storage getter stays, because it is a real input to the constructor and reads clearly.

The same pattern appears in the Orion folder, file, items and stream code: CreateFolderItem, CreateFileItem, File, Folder, Items, OpenRead, and the MetaDbInfoDir builder. I clean those up together so the style is consistent. Typed locals such as IFile sometimes make an implicit upcast explicit, but every method's declared return type already does that conversion, so nothing changes. There is no new behavior to test. The existing tests should simply pass without edits.